In the profiler timeline, each task bar is drawn with its colours the wrong way round. The leading and trailing spans are in the red task colour, and the real work in the middle is in the pale overhead colour. Scheduling overhead looks like work and work looks like overhead, which misleads anyone reading the profile. The middle span should show as task work and both ends as overhead.

Right now each task draws three horizontal intervals. The first runs from Start to Overhead1End and the last from Overhead2Start to End, and both use taskColor. The middle runs from Overhead1End to Overhead2Start and uses overheadColor. The field names say the two outer spans are overhead and the middle is the task's actual work, so the colours are swapped. The comment above the calls describes the same swapped layout, which is probably how it went unnoticed.

The fix is to swap the colours and leave the interval boundaries alone. The outer spans get overheadColor and the middle gets taskColor. The comment needs rewriting to match. I'll keep the label text on the first interval, because that is where hover text is attached today and moving it isn't needed. One thing to watch: if the overhead spans are very short, the label sits on a tiny interval. That is true today as well, so I'm not changing it here. A check should confirm that the middle interval uses taskColor and that both ends use overheadColor.